The `updateStato` and `updateStatoTree` methods on the IstObj table adapter each carry their own full copy of the same UPDATE statement and parameter list. The only difference between them is the match on IdxObj: exact equality in one, LIKE in the other. I want that shared logic kept in one place so that a future change to the columns or parameters cannot leave the two methods out of step. Their behaviour and signatures must stay exactly as they are.

Right now `updateStato` and `updateStatoTree` each call `exec` with an UPDATE on IstObj that sets CodStato, Utente and DataOra. Each builds the same four MySqlParameter objects. The WHERE clause is the only thing that differs: `IdxObj = @IdxObj` in one and `IdxObj LIKE @IdxObj` in the other. That duplication is an easy place for drift. If someone adds a column to the SET list in one method, the other quietly stops matching it.

I'll move the shared statement into one private method that takes the WHERE condition as a string and the same four values, and have both public methods delegate to it. I considered a bool flag for "tree or not", but passing the condition text reads more plainly at each call site and doesn't bury the choice between = and LIKE. The condition is concatenated into the SQL, but it only ever comes from the two hard-coded literals, and the values still travel as parameters. The method must stay private so nothing else can pass arbitrary text. Both public methods keep their signatures and return the row count from `exec`, so callers need no changes. A test should check that `updateStato` updates only the exact IdxObj row, and that `updateStatoTree` with a pattern updates every matching row and returns that count.